When archiving a document fails, the archive-abort query is left enabled on the document, because the step that turns it off again only runs after a successful archive. The abort query should always be switched back to disabled once the archive attempt ends, whether it succeeded or threw, so later operations on that document are not affected by a stale setting.

Today the code calls RoyalDocumentUtility.SetIgnoredQuery with ArchivmentAbortQueryEnabled, then RoyalDocumentUtility.Archive, then adds ArchivmentAbortQuery to RoyalTransaction.GetQueryManagers(), and only then sets ArchivmentAbortQueryDisabled. The existing comment already admits the problem: if Archive throws, the disable call never runs and the document keeps the enabled state. I want the enable and disable to bracket the archive like a scope, so I wrap Archive and the query-manager registration in a try and move the disable call into a finally. A catch would also work, but it would repeat the disable call, and I don't want to swallow or change the exception. It still propagates as before.

The registration stays inside the try, after Archive, so the abort query is still not among the managers while the file is written. If Archive throws, the registration is skipped, which matches the current behaviour. I also reword the comment. A test should make Archive throw and check that the document's ignored query ends up disabled. A second test should check that the success path still registers the manager and disables the query.